The soldier tests never open the soldier screens the way a player does. They jump straight into the upgrade and evolve scenes. They bolt feed slots onto the prefab by hand, create an extra soldier in code and poke its evolve level. They also call the drag-and-drop handlers directly. The Team scene has nothing behind it, and feeding and evolving are never actually sent to the server.

Each flow should instead start from the Lobby's team button and go through the roster and the soldier's info popup. From there the tests should check sale, lock, feeding and evolving end to end: the request sent, the gold, the materials and the soldier afterwards.

Today the tests build their own world around the screens. The upgrade helper loads the SoldierCompoundPanel prefab and attaches three ResourceSoldier slots to it by hand. It adds a 弓箭手 as soldier 4, sets "SoldierId" in SceneShardData and calls ChangeSceneWithAnim to reach the compound scene. The info popup is reached through soldierCardsGrid, not the Team roster. The feed test calls StartDragSoldierCard and OnDrop directly and only checks the preview and the card order, so no request is ever sent. The evolve material test forces soldier 1 to evolve 4 and switches to the evolve scene itself. None of this proves that the Lobby, the Team scene and the info popup's buttons actually connect to these screens.

I want every soldier test to enter the way a player does. That means clicking the Lobby's mBtnTeam, waiting for TeamPanel, tapping a card in RosterGrid and waiting for TeamSoldierInfoPanel. The roster holds 刀盾兵 twice, so cards need a disambiguating name such as "500101#1" and "500101#2". The info test should also check that tapping the card sets "SoldierId" to 3, since the next screens read it. To make this work, the host has to give the Team scene a controller, which is probably LobbyController. It also has to wire the popup's upGradeButton, evolveButton and CloseButton. The compound panel's OneKeyButton, upgradeButton and ReturnButton need wiring, as do the evolve panel's buttons and the result and effect prefabs. The seed needs to grow as well: soldier 1 at level 5 with 10 exp, and soldier 4 as a 刀盾兵 at level 20 of 20 and evolve 4. The player needs 5000 gold and five of material 2001.

With the seed fixed, the numbers become literal. Selling soldier 3 leaves 5060 gold. Feeding 3 into 1 costs 60, so 4940 remains. The exp goes from 10 to 60 of the 500 that level 5 needs, which reads as 12% both in the preview and on the panel afterwards. The evolve costs 1000 gold, leaving 4000, and two of 2001, leaving 3 with the stack showing "5/2" beforehand. Soldier 4 becomes 500102. I'd rather pin these literals than compute them, so the breakthrough test's Atk check becomes 33 and no longer goes through PublicTools.CalculateAtt. That way a wrong formula can't also produce the expected value.

The feed flow has a filtering edge case. Soldier 2 is in a team and soldier 4 shares soldier 1's base, so only 骑兵 should appear in soldierCardsGrid. The test asserts that 500201 is absent. With a single offered card there is nothing left to sort, so the sort assertions go. I rely on the one-key fill to place soldier 3 into Slot0, rather than on drag calls. After the upgrade, the addSoldierExp body must carry PSID 1 and RESOURCE [3]. CompoundResult should show 刀盾兵, and soldier 3 and its card must be gone.

For the evolve, the confirm box text "确定要进化吗?" comes first. Then the upSoldierStar request must carry PSID 4. The success panel should show "20 / 15", because a soldier at level 20 drops to a 15 cap on its new star. The StuffPanel should go away. The material-drop test reuses this same entry, so it stops mutating soldier 1.

To cut repetition, the tests use three small helpers: one that opens the info, one that opens the evolve screen and one that reads the message box text. They also inline the last-sent JSON. The sale test now waits for the roster card to vanish instead of running a frame by hand. It then checks that the info panel is closed and that "贩售成功！" is shown.